The local variable holding the matched batch attribute valid value is called `sabavv`, a cryptic abbreviation that makes the selection logic hard to read. It should have a descriptive name so maintainers can follow the code, with no change in behaviour.

Right now the code looks through `AL.SelectedBatchAttribute.ValidValues` for an entry whose `Value` equals the attribute's `StringValue`. It uses Count and then First, so the result is null when nothing matches and the first match when several do. The result goes into `sabavv`. When that is non-null, it is passed to `Screen.SetSelectedListItem`, and `Screen.SetAttributeValue` is called with the string value and converter. The name tells a reader nothing, so I am renaming it to `selectedValidValue` in all three places it is used.

I could collapse Count plus First into a single FirstOrDefault. That would change how the list is scanned, though, and the comments above describe the current behaviour. I am keeping this a pure rename. The variable is local, so nothing outside this block needs to change. Nothing new needs testing beyond confirming that behaviour is unchanged: a matching value still gets selected and displayed, and no match still leaves nothing selected.